The product is being renamed from Zennolin to Altrix. The tab chooser form still lives in the Obvobex.Zennolin namespace and reports errors through ZennolinUI. It needs to move to the Altrix names so it keeps compiling and stays consistent with the rest of the renamed codebase.

The TabControlTabChooser form imports Obvobex.Zennolin.Common.Controls and declares itself in Obvobex.Zennolin.Common.UI.Views. In its exception handler it calls ZennolinUI.Shell.MessageBox.Show(ex). The surrounding code is moving to Obvobex.Altrix namespaces and to AltrixApp and AltrixContext, so this file has to follow or it will stop resolving its dependencies. I only change the using directive, the namespace, and the UI entry point to AltrixUI. The Infragistics import and the form's behaviour stay as they are. The file is partial, so the designer half must move to the same namespace, probably by a separate edit.

I keep the scope to identifiers and leave runtime data alone. Elsewhere in the codebase the "ZennolinEnterprise" variable key stays as it is on purpose. Changing that kind of literal would move stored per-user data. This file has no such strings. The check is that the whole solution builds, that no Zennolin namespace references are left behind, and that an exception in this form still shows in the shell's message box.